Function translations that need a string literal argument do not recognise national or Unicode literals such as N'abc' or U&'abc'. They treat them as non-literals, so those calls are translated worse than the same call with a plain 'abc'. All single-quoted string literal forms should be accepted.

TryGetStringLiteralValue already lists LiteralKind.NationalString and LiteralKind.UnicodeString in its pattern, but then reads the text through LiteralFormat.Source and requires the first and last characters to be single quotes. The source form of a prefixed literal probably begins with N or U&, so the leading-quote check fails and only plain String literals get through. The kind check promises more than the method delivers. The fix is to read the form that keeps the quotes but drops the prefix, which should be LiteralFormat.Raw. I need to confirm that Raw really keeps the surrounding quotes for every accepted kind, because the quote check and the existing comment both rely on that. The comment should be reworded to match.

I am also removing LiteralKind.UnicodeStringDoubleQuotes from the pattern. Its text would not be wrapped in single quotes, so the quote check would reject it anyway. Keeping it in the pattern only hides what the method actually accepts. I am not stretching the quote check to allow double quotes, because this method is meant for single-quoted literals.

Tests should cover 'abc', N'abc' and U&'abc', each giving abc, including a value with doubled inner quotes. A double-quoted Unicode form should still return false.